Fetching the player's Facebook likes always comes back empty. The request asks for one shape of response, but the parser reads another, so no category, name or creation time is ever filled. Likes should come back populated whenever the user_likes permission is granted.

Right now, once `Permission.containsPermission(enumPermission.user_likes)` is true, GetLikes calls `FB.API("/me/likes", ...)`. The callback parses the raw result with SimpleJSON and sizes its `categories`, `names` and `createdTimes` arrays from `request["likes"]["data"].Count`. The edge `/me/likes` returns a plain top-level `data` list, so `request["likes"]` doesn't exist and every array ends up with length zero. The existing comment already admits this.

I could rewrite the parser to read `request["data"]`. Instead I'll change the request to `me?fields=likes`, which nests the list under `likes`, exactly where the callback already reads it. That leaves the parsing and the permission and askedPermission branches as they are. I'll replace the warning comment with one stating where the likes live. A test should give a `me?fields=likes` response with several likes and check that the counts and the fields match. It should also check that a response with no likes yields empty arrays and does not throw.